Race mode never finishes. Laps count and the "Final Lap!" message shows, but when the local car or a bot crosses the finish line after the last lap, no place is assigned. There is no "finished" announcement, and the game never reaches the results screen. Crossing the line should award places in order, announce bot finishes, end the race, and show ranked results with XP.

Today the client-side finish handlers, rankWon and rankWonBot, are empty. A car that completes its third lap in the FinishBox therefore goes nowhere. The master's RPCrankWon also takes a string car name, while everything else identifies players by an int photonID. And it sets only the car's rankWon, not the Player's, so the results code probably has no rank on the player to read. I'll have the client send its photonID and elapsed time since Game.s.startTime to the master. The master then assigns the place through the existing RPC rather than a new path, so ordering and high-ping correction stay in one place. Bots live on the master client, so they can take ++Game.rankCount directly and call inform with "finished #N!". Bots also need to steer toward their path goal in race mode, not at enemies.

The existing lap test should grow to cover this. It forces the bot to its third lap at the start point and asserts its "#1" message. Then the player finishes and should get place 2, with the state reaching FinishRace. Finally it waits for the results countdown and checks the XP, rank and name text.